When I pick a paper size in Page Setup, for example A5, neither Print Preview nor the actual print uses it. Both come out on the printer's default paper. Both commands should respect the size chosen in Page Setup, the same way they already respect orientation and margins, so the preview matches the printed page. On Mono, printed pages also have lines and text scaled inconsistently.

The preview and print handlers each build a fresh PrintDocument. They copy G.plnd into DefaultPageSettings.Landscape and G.pmrg into Margins, but they never copy the paper size that Page Setup stores in G.psz. Each document therefore falls back to the printer's default paper. The fix is to assign G.psz to DefaultPageSettings.PaperSize in both places, next to the landscape and margin assignments. Setting it there means the size reaches pd_PrintPage through e.PageSettings, with no extra plumbing. The preview path reads DefaultPageSettings.Bounds right after, so the size has to be set before that read. While in pd_PrintPage, I'll also handle Mono. Its real (non-preview) printing applies the 1/100-inch page unit to lines but not to text. When running on Mono and the controller is not a preview, I'll switch to points and scale by 0.72 so the two agree.

The test sets G.psz to A5 and runs both menu commands through the App dialog hook. For preview, it reads the PrintPreviewDialog's Document paper name. For print, the dialog shown is CommonDialog's internal DialogForm, so I reach its owner PrintDialog by reflection. I then swap in a PreviewPrintController so nothing goes to a printer, and record e.PageSettings.PaperSize.PaperName from PrintPage. Both values should equal "A5".